The Gif view file and many other files in the WPF project carry `using` directives for namespaces they never use, such as NLog, Properties, Controller, Slideshow, AutoUpload and VideoEditór. This clutter hides the real dependencies, so the unused imports should go with no change in behaviour.

This file in the SimpleShareWPF.Gif.View namespace imports NLog, SimpleShareWPF.CNGE_Library, SimpleShareWPF.Controller, SimpleShareWPF.Properties, SimpleShareWPF.Slideshow, SimpleShareWPF.AutoUpload and SimpleShareWPF.VideoEditór. I believe none of their types are referenced here. The same pattern runs through the other views, recorders and helpers. The cost is noise: the imports make it look like these namespaces are needed, and that gets in the way of untangling modules later. I am deleting only the directives and leaving every statement alone. I am also not reorganising or sorting the imports, so nothing else moves.

The risk is an extension method or an unqualified type that resolves only through one of these namespaces. Properties is one I would expect to be needed for Settings or Resources access. I still need to check each removal against the code body, or let the compiler flag it. The same goes for aliases and `using static` lines in the other files. A clean build with no new errors is the test here, along with a quick smoke run of the Gif view.